The by-products screen no longer lines up with the rest of the app. The shared layouts, resource IDs, string names and framework enums have moved to a consistent naming scheme, but this screen still points at the old ones. It refers to the old layout name, an odd back-button ID, snake_case string keys and upper-case value-type and alignment constants. That leaves it out of step with Materials, Book Hours and Stop Job, which are being brought onto the same scheme, and it risks failing to build or to find its views. The screen should use the current names and behave exactly as it does today.

Right now `OnCreate` inflates `Resource.Layout.ByProductsScreen` and looks up the back button as `ButtonBack1`, while every other view ID on the screen is already plain (`TextProduct`, `ButtonNext`, `ButtonSerialBatch`). The caption reads `Resource.String.by_products`. The quantity field and `RefreshByProductQuantity` use `Types.QUANTITY` and `UoMAlignment.AFTER`, and they format through `Resource.String.by_products_quantity`.

The sibling screens are moving to `Screen_*` layout names, PascalCase string keys and the framework's renamed enum members (`Types.Quantity`, `UoMAlignment.PostFixWithSpace`), so this screen has to follow. I'll switch to `Screen_ByProducts`, `ButtonBack`, `ByProducts` and `QuantityOfPlanned`, plus the new enum names. A local alias or shim that maps old names onto new ones is the other route, but it would keep two vocabularies alive. The other screens drop the old names outright, so I do the same here.

Edge cases: the `ButtonBack` ID and the `Screen_ByProducts` layout need to exist in the resources, and the layout's back button probably has to be renamed from `ButtonBack1` to match. Otherwise `FindViewById` returns null and wiring the button fails at runtime. `QuantityOfPlanned` has to take the same two format arguments the old string took, the completed quantity and the negated planned quantity with UoM. If it doesn't, `TranslateText` produces wrong text. I also need to check that `PostFixWithSpace` renders the UoM suffix the way `AFTER` did. I'm adding `RalbeRix.Services` and `NorreRio.Screens` usings because the other screens now pull shared services from the `RalbeRix` namespace. Whether this file actually needs both is worth a quick compile check.

Testing: the screen should inflate, find all its buttons including back, show the "By Products" caption, and produce a by-product quantity string identical to the previous output for a sample `JobProduct`. That output should include the UoM after the planned quantity.